Once a connection string has been set on the data-access object, later changes to the server name, database name or credentials are ignored, and those properties do not reflect what the string says. The connection string should always follow the server, database and credentials, while keeping any other options in it, such as Pooling.

Today the ConnectionString getter returns `_connectionString` unchanged whenever it is non-empty. It only builds a string from ServerName, DatabaseName, UseTrustedConnection and the credentials when nothing has been set. The setter just stores the value. So assigning a string and then pointing the object at another server or database has no effect. Reading ServerName afterwards also does not show what the string contains. Clearing the stored string to get the built form back would drop extra options such as Pooling, so that is not a fix.

I'll make the stored string a base of extra options only. The getter seeds a SqlConnectionStringBuilder with `_connectionString ?? ""` and always overwrites DataSource, InitialCatalog and IntegratedSecurity from the properties. When DatabaseName is empty it removes "Initial Catalog", so an old catalog cannot leak through. It then applies the existing credential handling. The setter parses the value (null is treated as empty) and pushes DataSource, InitialCatalog, IntegratedSecurity, UserID and Password into the properties. It stores the normalised string, so both views agree. With trusted security, a User ID left over in the base string probably still needs a look in the credential branch.

A test should set a string containing Pooling=false, then change ServerName and DatabaseName, and check that the result holds the new values and still has Pooling=false. It should also check that the properties round-trip from an assigned string.